Clicking or hovering on a bar of the volume (VOL) study does nothing today. The study cannot be selected or interacted with by pointing at its bars the way other studies can. A point inside a drawn volume bar, such as halfway up its height, should count as a hit on the study.

The volume study's DrawChartPlot clears the hit cache only on the buffered pass, because that pass covers all cached bars. Each bar is laid out as a RectangleF box, running from barY down to the zero-value position. That box is used only for drawing and is never recorded as a hit region, so HitTest has nothing to match against. My fix is to register each box with RegisterObjectRegion, wrapped in a RectFRegion from the Util namespace, in both drawing branches where boxes are built.

Because the unbuffered pass does not clear the cache, any bar it registers, probably the last one, is added on top of what the buffered pass cached. I'll update the comment to say that. I register the box before the barWidth >= 1 check, so narrow bars still get a region. The test adds VOL, renders once so the regions exist, and hit-tests the anchor point of the second-to-last bar at half its volume.